In Stone's direction calculation, the horizontal and vertical offsets to the center are held in variables called `left` and `right`, and a comment has to warn readers about it. The names should say what the values are, with no change in behaviour.

Today the method subtracts `myPosition` from `center`. It stores the X offset in `left` and the Y offset in `right`. Each offset becomes -1, 0 or 1, with a dead zone where values between -0.1 and 0.1 inclusive give 0. The method then compares the absolute offsets through `diff` to decide between a single dominant axis and a diagonal. The only thing marking `left` as the X offset is a comment, and anyone reading the threshold checks or the `diff` line has to keep translating. I'll rename them to `dx` and `dy` and drop the apology comment, since the names now carry that information. I considered building a single delta vector, but two floats keep the arithmetic and comparisons identical and leave nothing new to review.

Both variables are locals, so the only places to update are the two threshold chains and the `diff` expression. The conditions stay exactly as they are: strict `<` and `>` against ±0.1, and the open interval check on `diff`. A test should confirm that the resulting `x` and `y` are unchanged for offsets just inside and just outside ±0.1 on each axis. It should also cover a near-equal pair of offsets that falls into the `diff` branch.